The note window tests cover dragging notes around the screen, but two everyday interactions have no coverage. The first is resizing a note by dragging its resize handle, including the floor that stops a note from shrinking below a minimum size. The second is the note's context menu when the note utilities feature is turned on: switching the text to upper or lower case, and duplicating a note. I want tests that open and use these the way a user would, so that a regression in resizing or in those menu actions shows up before release.

The existing tests drive the note form through NoteTestHelper. They find a child control with Find and then call its protected mouse handlers by name with Mouse. The drag-bar tests already use this to move a note and check NoteModel.Bounds. Resizing and the context menu are not exercised anywhere in that set, so I follow the same pattern and add two facts instead of setting up any new test harness.

For resizing, I find the ResizeBox and send a mouse-down at 5,5 and a move to 55,45. The note should then grow by exactly the pointer delta, 50 by 40, compared against the size taken before the drag. Next I move far negative, to -1000,-1000, and release there. That should clamp the note to its minimum. I assert 150 by 29 as the floor, since that is the limit I expect the resize logic to enforce. I check Bounds on the model rather than the view, because the model is what gets persisted.

The menu test is fiddlier. The case and duplicate items only exist behind the USE_NOTE_UTILS feature flag, so I look that flag up in ConfigurationService.Configuration.FeatureFlags and enable it before creating the note. The ContextMenuStrip is a private field, contextMenuStrip, on NoteForm, so I read it with reflection. I open the menu by clicking MenuBox with mouse down and up, and assert that it is Visible. I then PerformClick the items by name: uppercase, lowercase, and duplicate. After each case change I check both the TextBox text and NoteModel.Text, so the view and the model cannot drift apart. For duplicate, I expect NoteService.NoteViewModels to grow by one and its last entry to carry the same text.

The configuration is shared state, so the flag has to be switched back off in a finally block, or later tests would see the utilities enabled. I also close the menu there so a visible popup does not leak into other tests. The item names used with PerformClick need checking against the designer names, and the reflection lookup needs BindingFlags for a non-public instance field. No production code has to change for either test.